When a locomotive is selected in the loco editor, the motor PI control (CV 56) and the Effekte 2 checkboxes (CV 112 bit 0, CV 133 bits 0/1) do not show that loco's stored values. The sliders sit at a fixed 30, or the boxes stay cleared. Both pages should display the real CV values without writing anything back to the decoder. Typing a digit should also move its matching slider.

The PI control's designer initializes both sldCfg056Tens and sldCfg056Ones to 30. DataShow only toggles xLockEdit and never reads CV 56, so the sliders keep that constant no matter which loco is selected. Each digit's value-changed handler pushes the new digit into its own field through xValueSet instead of into the slider, so typing never moves the slider. I'll have DataShow read CV 56 via CfgValueGet, split it with CfgValueGetOnesTens, and set both fields and sliders under xLockEdit. The handlers should update the slider instead. I'm changing the designer default to 0 because the old 30 looks like a real value and can mislead before the first load.

On the Effekte 2 page, DataShow hard-codes the three boxes to 0. It should read CV 112 and 133. fldCfg133_1 gets bit 1 shifted down, since its handler passes bit 1. DataShow must set xLockEdit, and the three CheckedChanged handlers must return early while it is set, so that showing values triggers no writes. The test should select a loco with CV 56=45, 112=1 and 133=2. It should assert 4/4/5/5 on the PI controls and true/false/true on the boxes, with no writes. Then it should type 7 into the tens field and expect the slider at 7 and CV 56 at 75.